The method that writes the per-group job files and the companion info file is very hard to read and review. Its locals have names like flag, flag2, num, num2, num3, text2 through text13, value2 and dataGridViewRow2. They say nothing about the media settings, size checks, patient fields or row values they hold, and the same names are reused for unrelated things in different blocks. I want every one of these renamed to say what it holds, so the media-selection, password and per-row output logic can be followed and maintained safely. The files written must stay exactly as they are today.

The method loops over groups and opens two writers for each. It reads several INI values to decide what media lines to write. A boolean in the INI decides between a fixed-media path and an automatic path. The fixed path writes a media value and the second field of a split option string. The automatic path reads a size limit and measures the staged folder with ConvertSize(GetFolderSize(...), 0). It then picks the primary or secondary media based on a preference string, and the choice flips when the data size exceeds the limit. Later it walks destinationGrid.Rows for rows whose first cell matches item.Group. On the first match it pulls patient fields from a DicomFile, writes them, and chooses a zip password by case. For every matching row it writes five indexed lines.

The problem is only naming. The code gives no hint of meaning: num and num2 are a limit and a measured size, and text3 and text4 are two media choices. Worse, text2 through text5 are declared once in the media branch and again inside the first-row block, holding patient name, id, other id and birth date. That is legal because the scopes do not overlap, but a reader can easily assume they are the same values. num3 is a counter that gates the first-row block and indexes the per-row lines.

I am doing a pure rename. The names are fixedMedia and fixedMediaOption; autoMedia, primaryMedia, secondaryMedia, sizeLimit, dataSize and preference; count and row; patientName, patientId, otherPatientId, birthDate, sex and combined; and applicant, date, name, other and identifier for the grid cells. I am deliberately not restructuring anything. The duplicated primary/secondary write blocks could be folded into one, and the string concatenations could be tidied, but either would make the review about behaviour rather than readability. The names for the grid cells are inferred from how the values are used. The column keys come from StringResources, so the names are my best reading rather than something the code states.

The main risk is name collisions. A new local must not clash with another local or parameter in an enclosing scope of the method. row, count, name, date, value and other are common words, and the presence of dataGridViewRow2 suggests an earlier dataGridViewRow loop that still needs a check. The compiler will reject a real conflict between locals. It will not warn if a new local silently hides a field of the same name that later code in that scope expected, so I will scan for fields named count or name. The reuse of birthDate must stay exact. It is overwritten with ToShortDateString only when its length is at least 8 and parsing succeeds, and that reformatted value then feeds the info file and password cases 0 and 3. I must keep patientName's cut to 10 characters with Substring(0, 10) when it is longer than 10.

No other file needs changing, since every rename is local to this method. The counter keeps its odd sequencing. It starts at 0, becomes 1 on the first matching row, is written into that row's indexed lines, and is incremented after each row. Renaming must not move that increment.

A test should run the export on a fixed staging folder and grid with the fixed-media setting both on and off. With it off, it should cover data sizes on both sides of the limit and both preference values. It should also cover each password case and a group with several matching rows. The test then asserts that both output files and the zip password are byte-for-byte the same as before the rename.